In the JPK_VAT generation method, one integer local variable is called `j2019`. The name says nothing about what the variable holds. It stores the number of sales rows, which becomes `LiczbaWierszySprzedazy` in the sales control section. The same variable also carries the method's status code: 1 when there is nothing to report and -1 when an error is caught. Whoever reads or maintains this code has to work out its meaning from context. I want the variable to have a descriptive name that fits its use, with no change in behaviour or output.

Right now `j2019` starts at 0 for each run. In the sales block it becomes `bsz.Count + 1` when `cnts == 1` and the summary row `sp` has a non-zero `K_15`, `K_19` or `K_17`, because that row is then added to `jpkSprz[i]`. Otherwise it is just `bsz.Count`. After that, `j2019 - pominiete` is written to `spc.LiczbaWierszySprzedazy`. Later the same variable is set to 1 and returned when both `cnts` and `cntc` are 0. In the two catch blocks it is set to -1 and returned. The name probably refers to a year, and that is misleading, because the value is really a row count.

I am renaming it to `liczbaWierszy` so it matches the Polish naming used by the schema fields around it, such as `LiczbaWierszySprzedazy`. I also thought about splitting it into two variables, one for the row count and one for the return status. That would be clearer, but it would be a structural change and not a rename. The `return liczbaWierszy;` statements after the literal assignments could simply return the constants. I am still keeping the assignments, so that only the name changes and the control flow stays exactly the same.

Every use has to be renamed: the declaration next to `stawkav` and `pominiete`, the reset to 0, both branches of the sales condition, the control-total expression, the early return of 1, and both -1 returns in the exception handlers. A leftover reference would not compile, so I cannot miss one without the build telling me. The variable is local to the method, so no callers are affected. I still need to check whether anything else in the project mentions the old name, for example in comments.

Because behaviour should not change, a test should generate a JPK_VAT file for a period that has sales rows and confirm that `LiczbaWierszySprzedazy` still equals the row count minus the skipped rows. That includes the `cnts == 1` case with non-zero `K_15`/`K_19`/`K_17`, where the extra row counts. It should also confirm that an empty period still returns 1 and that a failure still returns -1.